The operations code that edits TPS instrument setups has fallen out of step with the model it works on. The model now names setup methods Unknown, Known, KnownBacksight and Resection. Setup calculation flags are now Position and Orientation. The reduced-target point role is now TPSMeasuredReduced, and the cloning context keeps clones in a map. This file still uses the old names and the old cloning call, so it no longer builds. The setup-modification behaviour should stay exactly as it is, written against the current model API. Resource-string lookups in the operations project should also resolve to that project's own resources.

The setup-modification operation in this file asks four questions of the setup application method. It asks whether the method is one that needs no recalculation, namely None, ApplyCoordinates or ApplyCoordinatesAndOrientation. It asks whether the method is a StationSetupComputation, in which case station and orientation adjustment flags are checked. And it asks whether the foresight measurement should be discarded because the method is neither ApplyCoordinates nor ApplyCoordinatesAndOrientation. It also checks observations for a PointRole.ReducedTarget before reverting them to the measured target. It registers an update with operationUnit.CloningContext.AddOrUpdate so that clones made while deleting carry the edited properties. None of these names exist in the model any more, so the file fails to compile.

The fix is a direct rename, and each branch keeps its meaning. None becomes Unknown, ApplyCoordinates becomes Known, ApplyCoordinatesAndOrientation becomes KnownBacksight, and StationSetupComputation becomes Resection. HasStationadjustment and HasOrientationadjustment become Position and Orientation. ReducedTarget becomes TPSMeasuredReduced. The Unknown case in the instrument-height branch further down must be renamed too, or the shift fallback changes behaviour. I am not reworking the conditions. Changing which methods count as "no recalculation needed", or which ones keep the foresight, would be a behaviour change, and this task is not meant to make one.

The cloning call is the part that needs thought. The old context exposed an AddOrUpdate that took the key and a single updater. The new one goes through CloningContext.CloneMap. By its shape, this AddOrUpdate looks like the dictionary-style overload that takes the key, an add value and an updater of (key, existing). I pass NewValue as both the key and the add value, and I keep the loop over Context.ModifiedProperties inside the updater. One edge case needs a look: if no clone is registered yet, the updater probably never runs and NewValue itself goes into the map. That is probably fine, since NewValue already holds the edited properties. I still need to check that the updater returns the object, and that the old call did not rely on the updater always running.

I am also adding an alias so that Resources refers to Alrinor.Sprout.Operations.Properties.Resources. Sibling operation files are getting similar aliases. Another Resources type is probably reachable through these usings, and I need to confirm that string lookups in this file resolve to the operations project's resources. Other files are being moved to the renamed model in the same way, such as the GNSS PositionReferenceKind and the traverse AdjustedTraverseResult. I will keep the renames consistent across them.

Tests should pin down the mapping so that behaviour does not shift quietly. The Unknown, Known and KnownBacksight methods need no recalculation. Resection needs none only when neither the Position nor the Orientation flag is set. The foresight is kept only for Known and KnownBacksight. Only observations whose target source has the TPSMeasuredReduced role are reverted. A clone created while deleting should carry the modified properties.